The same MD5-to-lower-case-hex computation is written out separately in the result uploader's signature code, the ad video cache naming and the web cache key. Keeping three copies in step is error-prone. There should be one shared helper that all three use, and every hash value must stay exactly as it is today.

Right now `ResultCommiter.signParam` joins score, gameTime, calorie, playDateTime, key, gameName and token, UTF-8 encodes the result, runs `MD5.HashData` on it and lower-cases `Convert.ToHexString`. `ADmoviectrl.DoPlay` repeats that inline to name cached mp4 files. `NWWW` has its own private `Hash` that does the same thing. I'm putting a single static `Md5(string)` into `MyUtility`, since that is already the shared static helper class. I prefer this over making `NWWW.Hash` public, because then the signing code would depend on the download class for no good reason.

Each caller then drops the crypto and text usings it no longer needs. `NWWW` keeps `System.Text` and `System`, and its other uses still need checking. The output has to stay byte-for-byte the same. If it changed, upload signatures would break and every existing cache file would be orphaned. A test should check `MyUtility.Md5` against a known lower-case digest, including a non-ASCII input to confirm UTF-8 is used, and check that `signParam` still gives its old value for fixed inputs.